Several modify-request classes in the QbfcNet13 namespace fail when you turn an object read with FromXml back into XML. If the incoming XML lacked one of the optional scalar elements, such as TxnID, EditSequence, TxnDate, RefNumber, Memo, IsTaxIncluded, ExchangeRate, ClearExpenseLines or ClearItemLines, ToXml throws a NullReferenceException and no request is built. Every object should serialize without error. A field that was never populated should simply be left out of the output, and fields that are set should serialize as they do now. This matters because round-tripping partially populated requests is a normal workflow.

Right now, ToXml in this mod class writes each optional scalar by calling IsSet() straight on the backing field: _txnID, _editSequence, _txnDate, _refNumber, _memo, _isTaxIncluded, _exchangeRate, _clearExpenseLines and _clearItemLines. When IsSet() returns true, it creates the element, sets InnerText from ToXmlString() if that isn't null, and appends the element. A set value whose string form is null still produces an empty element. The reference sections, like APAccountRef and SalesTaxCodeRef, work differently. They build a child element and append it only if it ends up with child nodes. The line collections loop over their items.

The crash comes from the scalar fields being null. One of the sibling classes has a comment that says it plainly: IsSet() is called without a null check, so it throws when the object came from FromXml and the XML had no TxnID element, and the same goes for every scalar region. I'm assuming this class is the same, since it uses the identical pattern. Probably FromXml only assigns a field when it finds the matching element, and it leaves the field null otherwise, whereas a constructed object gets initialized wrappers.

The minimal fix is to test for null before IsSet() in each scalar condition. A null field then means the value is not set, and the element is skipped. I thought about making FromXml always allocate an empty wrapper for missing elements, but that spreads the fix into deserialization. It also depends on how the wrapper types get constructed, which I'd have to check first. Guarding at the point of use is local and matches what the sibling classes are getting. A null field and an unset field should mean the same thing here, and the guard makes them mean the same thing.

Behaviour for fields that are set doesn't change. The empty-element-for-null-string rule, the element order, and the way element text comes from ToXmlString() all stay as they are. The reference and line-collection sections aren't touched. I should still check whether those can hit null too, for example if the line lists or ref objects are left null by FromXml. For the scalars, though, the fix is the guard.

The same pattern appears in several sibling classes in this namespace, and those get the same guard in each scalar condition. In the one that carries the explanatory comment, the comment is replaced with a short note that a field left null by FromXml is skipped. Other mod classes with the same pattern probably need the same treatment, so I'll search for unguarded IsSet() calls in ToXml methods.

A test should parse XML missing some or all of the optional scalars with FromXml, call ToXml, and assert that it doesn't throw and that the missing elements don't appear. A second case should fill every field and check that the output is unchanged, including element order. It's also worth asserting that a set field whose string form is null still yields an empty element, so the guard doesn't accidentally suppress that case.